The waiter/order module, and several neighbouring modules, use local variable names that carry no meaning. Examples are exception variables such as error435 and Wyjatek457, and SQL strings such as Qz34001 and Qz34001ggg. The numeric suffixes tell a reader nothing, and the same pattern appears across many files, which makes the code harder to follow and review. I want these locals renamed to short, descriptive names consistent with the project's Polish naming. Behaviour must stay exactly the same: the same queries, the same log text and the same returned strings.

Almost every try/catch in this file catches Exception into a variable with a meaningless numbered name. Most use Wyjatek457, with an initial capital, and kelner_lista_zamowien uses error435. Each catch block logs through pb1.dologuBłądIU with a "Błąd:<method>:" prefix plus the exception's ToString(). Many of them also return "<method>-Błąd:" plus the same text, and ID_KASY_Z_S_WAGI and ID_SKLEPU return "0". In GetCenaB, the two price lookups build their SELECT on cenniki_zawart into Qz34001 and Qz34001ggg, one for the own price list and one for the parent list (CenaNadrzed). Nothing in these names says what they hold.

The cause is only naming, so the fix is a pure rename, local by local. For exceptions I'll use wyjatek everywhere, in lowercase to match normal C# local casing. The exception is kelner_lista_zamowien, where I'll use blad. The catch variable is scoped to its own block, so reusing wyjatek in every method cannot collide. In GetCenaB I'll name the queries sqlCena and sqlCenaNadrzedna, which says which price list each one reads. The nested try blocks there declare their own streturns and retcstr. Those are already readable, so I'll leave them alone.

I'm deliberately not touching the string literals. Two catch blocks log and return "kelner_lista_zamowien_pozycje" even though one of them belongs to kelner_zamowienie_zapisz and the other to the method near line 293. That looks like a copy-paste label, but callers or log parsers may match on those prefixes. Fixing it would change behaviour, which is outside a rename. I'm also not restructuring the repeated catch pattern into a helper. That would touch control flow and make the change harder to review. The brief asks for readability without changing what runs.

The same cleanup is happening in sibling files, and I'll keep the naming style consistent with them. sql51179 becomes sqlPozycji. sql212222 and rezultat212 become sqlNaglowka and wynikNaglowka. wynik123 becomes wielkoscOpak, ret45345 becomes wynikDodania, and bottom0032 becomes tabelaDokumentow. The pattern is a descriptive Polish noun phrase in camelCase, with a sql prefix for query strings and wynik for results. Within this file I must catch every use of each renamed local. Qz34001 is used once in the SQL_Select call, and each exception variable is used once or twice inside its catch. Missing one is a compile error rather than a silent bug. I'll also check that no new name shadows an existing local or field in its method; sqlCena, sqlCenaNadrzedna and wyjatek probably don't.

Edge cases are few. C# allows a catch variable with the same name in separate catch blocks of one method, but I should confirm that no outer local in any of these methods is already called wyjatek or blad, or the compiler will reject it. GetCenaB has the two queries at different nesting levels, and their new names are distinct, so there is no conflict there either.

A test should pin down that outputs don't change. It would force a failure in a method like Kelner_KPK_krok_opis and check that the returned string still starts with "Kelner_KPK_krok_opis-Błąd:" and that the logged message keeps its prefix. For GetCenaB it would check that the generated SQL text for both the own and the parent price list is identical to before. In practice, a clean build plus an unchanged set of emitted strings is the real guarantee here.